Tapping one of my own requests under My requests always opens the generic request details page, whatever its kind. For vacation, leave, fingerprint and facilities maintenance requests that page is a dead end. I can't resend a rejected vacation, cancel a pending leave, read the manager's note on a leave, or see the finished maintenance work and its attachments. Those kinds should open on their own pages from the list, as they do elsewhere. Every other kind should still open on the details page with its stages and guide. The existing tests should keep covering the details page this way.

The test for the employee's request list needs the details page. Right now it signs in manager 1002 and files a Leave and a Vacation for employee 1001. It approves the leave through `ILeaveService.DoApprovalAction`, then signs in as 1001. From there it filters the list to Approved, taps the leave and expects `RequestInfoPage`. It checks a Requester stage by Omar Saleh and a Direct manager stage approved by Huda Nasser, and a guide link ending in guides/leave. Once the requests list sends Leave to `RequestLeavePage`, tapping that row no longer reaches `RequestInfoPage`, so the Stages and Guide steps would fail.

I still want this test to cover the list, the filter, and the stages and guide tabs. So the opened request must be a kind that isn't routed to its own page. SalaryCertification fits: it isn't in the new kind-to-page table, so it falls through to `Screens.RequestDetailsPage`. Driving a salary certificate through a real manager approval would add workflow setup that this test doesn't care about. Instead I'll file it straight into the gateway store already approved. `FileRequest` gets an optional status that defaults to `WorkflowRequests.Pending`, so existing callers and the Vacation request keep their behaviour. The manager sign-in and the approval call then go away.

The expectations change to match. The list should show `#certificate` and the vacation. After picking Approved and applying, the vacation drops out and the certificate stays. Tapping the certificate should land on `RequestInfoPage`. Its Stages tab should show a Requester row labelled Approved with Omar Saleh, probably the name of 1001. There is no Direct manager row now, because no manager acted on it. The guide should open the salary-certificate guide. I still need to check that the gateway's guide URL for that kind is exactly guides/salary-certificate, and that a request filed as Approved renders its requester stage that way.

The other tests that reached these kinds through the list move to the new `Session.FromMenu` helper or to the notification route, and the details-page path is covered here. Together the tests should pin down three things. The Approved filter hides pending requests. An unmapped kind still opens the details page with correct stages and guide. The mapped kinds land on their own pages.